The time-axis painting routine is harder to read than it should be. The point used as the start of each short tick mark has a name that suggests it places the label text, when it does not. Several arithmetic lines carry float casts that appear to add nothing. This should be tidied so the drawing intent is obvious, with the painted axis unchanged: same tick positions, same label values such as 12, 9, 6, 3, 0, 21, 18, 15, 12 for scale 3.

In the axis painter, each tick is a line from a point six pixels left of the panel edge to pointArr[i]. That start point is called txtPoint, but labels are drawn at their own position, pointArr[i].X − 40 and Y − 6, and never use it. Calling it tickPoint says what it is. The sibling controls get the same kind of cleanup, for example scapeV becoming scalecount and interS becoming totalMs, so naming stays consistent across the drawing code.

The casts are the part I have to be careful with. Dropping (float) on 12 and on panelTime.Height − 10 is harmless, because hourNum is a float, so both expressions are already computed in float. The risky one is hourNum = m_hourMax / m_scapeV. It only stays unchanged if at least one of those fields is already a float, which I believe is the case but still need to confirm from their declarations. If both were ints, the division would truncate for scales that do not divide evenly. A zero scale would then throw and be caught, instead of yielding infinity, so the caught exception path would change too. The label arithmetic 12 − i·m_scapeV and the wrap to 12 + m_scapeV·(hourNum − i) give the same values either way. A test should render the axis at scale 3 and check the nine label strings and the tick Y positions, i·interval + 5. It should also cover a scale that does not divide the hour maximum evenly, to confirm the division still keeps the fraction.